When a workflow activity's name, workflow file name, result or description contains XML special characters such as ampersands or angle brackets, the activity execution record written to the log is malformed XML. Anything reading the log back can then fail. Records should stay well-formed whatever text those fields hold.

ToXml builds each ActivityExecution element by concatenating raw field values into tags. A comment even admits the output is only well-formed if names and descriptions hold no special characters. So a workflow file name with "&" or a description with "<" yields broken XML. The real fix is to escape the text values before joining them. I'll add a small helper that calls System.Security.SecurityElement.Escape on the value's string form. It returns null for a null value, and concatenation turns that into empty text, as happens today. Taking object lets it handle Result without my needing to know its exact type.

I could switch to XmlWriter or XElement, but that means restructuring the method and probably its callers that join these fragments. Escaping in place keeps the output format identical for ordinary values. ID and Duration are left unescaped, since they are probably numeric or time values without special characters. I should check that. A test should log an activity whose name and description contain "&", "<" and quotes, then confirm the resulting fragment parses and round-trips the original text.